The names and comments around the options-saved notification are misleading. They say the event exists to decide whether to "reset the xml codec" or the "XMLRPC codec". In fact the only subscriber uses the flags to decide whether to show the login dialog again and reload the journal. The entry preview code also uses opaque local names, such as a temp-file variable and an lj-user tag variable, that say nothing about what they hold. I want names and doc comments that describe what the code really does, with no change in behaviour, so the next person is not misled.

The ConfigHasBeenSaved event args class holds a five-slot BitArray called changedcodec, and its summary says it tells the main form whether to reset the xml codec. The ConfigHasBeenSavedHandler delegate's comment says the same about an XMLRPC codec. The one subscriber I know of, options_ConfigHasBeenSavedEvent, checks slots 0, 1 and 2. If any is set, it opens a new Login(true) dialog, and on OK it reloads the journal. Nothing there touches a codec. The name and the comments describe a purpose the code no longer has, and a reader following them would look for codec handling that does not exist.

The fix is to rename the field and the constructor parameter to changedsettings and to reword both comments around logging in again. I considered keeping the old field name and fixing only the comments. The field is public, though, and every reader sees e.changedcodec[0] at the call site, so the comment alone would not undo the confusion. The class stays in its current form, keeping the same BitArray size and default of false, so slot meanings and count stay fixed. Anything that indexes the array by position keeps working.

Because the field is public, renaming it breaks every user at compile time, which makes finding them easy. The Options form assigns chbs.changedcodec before raising the event. The main form's handler reads three slots. The test that subscribes through an anonymous delegate copies e.changedcodec into a local. All of these need the new name. While I am in Options, the private backing field for the event is named h. I will rename it to configHasBeenSavedHandler in the add and remove accessors and at the invocation after saveconfig(), so the raise site reads plainly. In the login code, the local intXMLRPCResult carries the same stale XMLRPC label. It is reused for both the challenge result and the loop counters over frgrp_ and access_ entries, so a neutral intResult fits better there. Splitting it into separate variables would be a real restructuring, and I am keeping this to renames.

In the preview method in this file there are two opaque locals. s2file is the random-number name of a .tmp file written under Path.GetTempPath(), navigated to in the browser control, and deleted after the dialog closes. I will call it tempfile. mu1 holds the url-encoded lj user tag that is cut out of the entry text and replaced with the userinfo span markup. I will call it usertag. Both loops, the upper-case %3C form and the lower-case %3c form, use the same variable, so both need the rename, along with the create, navigate and delete uses of the temp name. I have to catch every occurrence, because a missed one inside the Substring arithmetic could still compile if some other variable happened to share the old name, and the result would be wrong. The loop conditions, offsets and replacement markup stay character-for-character the same.

There are no edge cases in the usual sense, because no logic changes. The risk is partial renaming. A search for changedcodec, s2file, mu1, intXMLRPCResult and the bare h field after editing should come back empty. It is also worth grepping any remaining comments for "codec" to see whether other stale wording exists.

The existing Options test is the right guard. It should still fill in the user, password and keep-password fields, trigger the save, and assert on the captured BitArray's values. That pins down that the event still fires, that the array still arrives, and that each slot's meaning is unchanged under the new field name. Nothing new needs testing beyond a clean build and that test passing.